The trial-mode "purchase to play" screen draws its dark background strips at a fixed 1280-pixel width, including the larger strip behind the "press Y to purchase game & unlock gun" prompt. On any other screen width they no longer stretch edge to edge. They should follow the game's actual screen width so the banners fit whatever resolution the game runs at.

In the branch that shows the purchase message, the top strip is drawn at x = -15 with a width of 1280 + 20. When Main.purchaseGun is set, a second dark-blue strip is drawn at x = -215 with a width of 1280 + 320. The 1280 is a leftover assumption of a 1280x720 display. The menu panel elsewhere is already being moved off its literal 1280/720 onto ScreenSize, so these strips should read the same source, LGSE.Globals.ScreenSize.Width. I keep the padding values exactly as they are, since they exist to push the strip past both edges. Only the base width changes, so at 1280 the result is unchanged.

The text positions here still centre on a literal 640, for both the remaining-time string and the purchase strings. That probably needs a look as well, but this step only makes the backgrounds track the screen width. The strip heights come from background.Height and are unaffected. A test should confirm that at 1280 wide both rectangles match today's sizes. At another width, each strip should still overhang both sides, with its padding split between the two edges.